On a purchase order card, clicking "Add" on the Charges tab should open a lookup of the active charges, let the user double-click one, add it as a row of the order, and save it when the card is closed with "OK". Today the lookup that opens is not the right one, so a charge cannot be picked and added this way. Charges are part of what a purchase order costs, so this needs to work. It should also be covered by a test that drives the card from the button click through to the saved order row.

The handler behind the charges tab's add button, `btnAddChargesRow_Click`, builds a `LookupManager` and calls `ViewLookupDialog<ChargesModel>` with `DataSourceKind.LookupCharges` and the filter "Inactive=0". The result is read as a `ChargesModel`, and a null result or an ID of 0 counts as nothing picked. The data source kind decides which grid the lookup shows. `LookupCharges` is probably not a kind the lookup can turn into the charges grid with a `ChargesModel` behind it, so the user never gets a charge to pick. The fix is to pass `DataSourceKind.Charges`, keeping the same filter, so the lookup opens the ordinary charges grid.

I considered keeping `LookupCharges` and making it work. That would need a second kind that means the same grid, and every place that maps kinds to grids would have to know about it. The handler already says what it wants: a `ChargesModel` from active charges. Pointing it at the existing `Charges` kind is the smaller change and keeps one definition of that grid. Other callers of `LookupCharges` still need a look, in case they have the same problem.

This is hard to check by hand and easy to break again, so I want a test that drives the whole path. It signs in, creates a worksheet called "Card lookup" with a purchase order header, and inserts an active `POA_Charge` with code WLK and description "Lookup handling". It opens the `WorksheetDetailForm` for that worksheet and selects the Charges tab. The lookup is modal, so a `Timer` set up before the click has to act inside it. On each tick it looks for a visible `GridForm`, finds the row whose Code is WLK, makes it the active row, and raises the double-click through `DataGridView.OnCellDoubleClick` by reflection, since that is where picking seems to be wired. The timer stops as soon as it acts, so it acts only once.

After the click, the test waits until `grdCharges` has exactly one row. It then clicks `_btnOk` and waits for the form to close. The assertion reads `ItemDescription` from `Worksheet_PurchaseOrder` for the worksheet, where `ItemID` is the negated charge ID, and expects "Lookup handling". That pins down that the picked charge is both added to the grid and saved with the order. The `finally` block disposes the timer as well as the form, so a stray tick cannot reach into a later test.